Once a player clears enough levels, the map offers a free go on the claw machine, but nothing pins down what should follow when they accept. The wanted flow is this. Accepting the reminder opens the claw machine. The first draw is the tutorial draw: it is free and it awards the first prize, which is a pet. The claw view then closes and a chest appears. Opening the chest shows the pet. Confirming it gives the pet to the player and clears the pending prize. If this chain breaks, new players can lose their first pet or be left with a prize that never finishes.

The map screen, GameMenuMain, shows a UIConfirmation reminder when the player is eligible for a free claw and the popup flag from SetClawMachinePopup allows it. Eligibility is tied to the cleared level reaching GameValueManager value 70. The claw machine lives in map.LottoryView and is played with its PaidButton. The first entry of GameLottoryManager.LottoryDic is the tutorial prize, and its RewardContent points to an item that names a skin. I don't yet know whether every step hands off cleanly: the reminder opening the view, the view closing, the chest, UISkinCollectionView, and granting the ally. The shipped code needs a look at each hand-off, and the other files change to make the chain hold.

The key point is the unfinished-reward bookkeeping. As soon as the draw is made, GetUnfinishedClawRewardId should read 0, the prize's id. That way a prize the player has won but not yet seen survives an interruption. It should go back to -1 only after the skin view's okButton is confirmed. I prefer this over granting the pet at draw time, because the reveal is part of the reward and a crash mid-animation should not swallow it. The claw view must also be inactive while the chest shows, so the two screens never stack.

The test should drive the real UI from the main menu. It should force the cleared level to at least the threshold, reset the popup flag, and tap through each screen with timeouts that give clear failure messages. At the end it checks that GameSkillManager.AllyAvailable reports the pet's skin. Because it raises the cleared level, it restores the old value in a finally block so later tests are not affected. It also pauses briefly before the draw and before tapping ok, so the animations can settle.